The UI tests need to point DeepL translation at a local listener or an unreachable address, and to clear and then restore the server URL around each test. The typed DeepLServerUrl setting probably cannot be assigned, so these overrides don't work.

The reset routine in Ui clears the mail caches, writes "" into My.MySettings.Default.DeepLServerUrl, then resets Dialogs. Later it writes the saved serverUrl back. The Form8Tests cases assign the same property, once to an HttpListener address and once to an unreachable port. The typed property is probably generated without a setter, for example because the setting is application-scoped, so these assignments are not accepted. I could change the setting's scope to get a setter, but that would change how the real program reads its configuration just to suit the tests. I would rather write through the string indexer on the settings object, My.MySettings.Default("DeepLServerUrl"). That changes the value only in memory.

The catch is that the indexer is weakly typed. A misspelled key fails at run time instead of at compile time, so every call site has to use exactly "DeepLServerUrl". I should also check that nothing calls Save during the tests, since a save could persist a test URL. The Form8Tests cases should pin this down. One asserts on the Authorization header sent to the local listener, and another confirms that the down-server case ends in a communication error. The reset should also hand the original URL back afterwards.